On Linux and macOS the Swagger auto-configuration does nothing. Its setup step only recognises a Windows-style output path ending in "\bin", so with forward slashes it quits before touching the project file, wwwroot or launch profiles. It should behave the same on every platform, so non-Windows developers get the documentation page and launch settings too.

Today AutoConfig takes AppContext.BaseDirectory and looks for the last "\\bin" with LastIndexOf. On a path that uses forward slashes that search never matches, so bin is negative and the method returns early. Even past that point, the launch settings path is built as Path.Combine(host_path, "Properties\\launchSettings.json"). That embeds a backslash, which on Unix is an ordinary filename character, so File.Exists would never find the file. I'll search for Path.DirectorySeparatorChar followed by "bin", so the check follows the running OS. I'll pass "Properties" and "launchSettings.json" to Path.Combine as separate segments. I'll also drop the now-untrue comment and fix the summary wording.

I'm not normalising mixed separators. BaseDirectory comes from the runtime and should already use the native separator. LastIndexOf still matches any segment that begins with "bin", for example a folder named "binaries", but that behaviour is unchanged. Other hard-coded backslashes in the middle of the file still need a look. A test is awkward because BaseDirectory and the entry assembly are fixed. Ideally it would show that a Unix-style base path now gets past the bin check and resolves launchSettings.json under Properties.